Some comments in the vehicle speed GUI no longer read well. The Italian note about rounding the speed factor ends in a garbled fragment, and the note on the "+" button goes beyond stating its purpose. The comments should be short and readable, with no change in behaviour.

In GUISmartVeicoli, the "+" button adds 0.1f to speedness only while speedness is below 0.5. It then sets GestoreAnim.velocita to speedness rounded to two decimals. The comment above that check also reasons about float steps landing just under the cap. The Italian comment before the TextArea breaks off into a meaningless "pr245" fragment. I want the button comment to state only the intent, capping the speed at 0.5. I also want the Italian sentence to end properly with "inserirlo", keeping the point that the value must be rounded to two decimal places.

This is a comments-only change. The comparison, the increment, the rounding and the displayed text all stay as they are, so behaviour cannot change. Whether the cap holds exactly under float accumulation is a separate question that still needs a look. In a related file, the StruttureDati summary is trimmed to "It adds no behaviour." A test would only need to confirm the project still compiles.